The game-over explosion looks wrong. Sparks and flash particles don't fade smoothly. Some start partly transparent or shrunken, and others vanish while still bright, because each particle's remaining life and its full lifespan are picked independently. Each particle should start at full strength and fade evenly to nothing over its own lifespan.

In the game-over overlay, both explosion loops build each ExplosionParticle with two separate GD.RandRange calls: one for Life and another for MaxLife. For the sparks both draws come from 0.8 to 2.5, and for the flash particles both come from 0.3 to 1.0. Because the draws are independent, Life can exceed MaxLife or fall well below it. The update or draw code probably uses the ratio Life / MaxLife for alpha or size, so a particle can begin already faded, begin above full strength, or get cut off early. That needs checking in whatever consumes these fields.

The fix is to draw the lifespan once per particle into a local and assign it to both Life and MaxLife, keeping the existing ranges. I considered clamping Life to MaxLife, but that still lets a particle start partly faded. One draw is simpler and gives the right ratio of 1 at spawn. Other places that spawn particles with the same pattern deserve a check. A test should assert that every freshly spawned particle has Life equal to MaxLife and that the value stays inside its range.